The row index that groups active rows by id and orders them by a sort field goes stale when rows are edited. If a row's sort value changes, the index still holds it under the old value, so ordering and lookups are wrong. If a row's id changes to one whose list already holds a row with the same sort value, the existing row is silently replaced instead of being treated as a duplicate, the way adding such a row is. Removing a row when the id or sorting field is not configured also fails. All three cases should keep the index consistent.

Today `OnRowValueChanged` reacts only when the id field changes. It moves the row into the new id's sorted list with `rows[sortValue] = sender`, which overwrites whatever row was already stored under that sort value. That row drops out of the index, still active and still subscribed. An edit to the sorting field is ignored entirely, so the row sits under a key that no longer matches its data. Separately, the removal path indexes `row[m_idFieldIndex]` and `row[m_sortingFieldIndex]` without checking them. When either index is negative it fails instead of just passing the row on to the base collection.

For the id move, I want the same rule that `Add` uses for collisions, as its comment describes: the row already held wins, and the incoming row is marked `FogRowStatuses.Deleted` and unsubscribed from `RowValueChanged`. I'll put this in one helper, `IndexMovedRow`, because the new sort-field branch needs the same rule. That branch works inside `CreateInternalUpdateSession`, probably so that setting `RowStatus` doesn't re-enter the handler. It removes the entry under the previous sort value only if the list really holds `sender` there. A row already demoted to a deleted duplicate must not evict the row that owns that key. It then reindexes under the new value. If the previous value isn't `IComparable` or no list exists for the id, nothing happens. In the removal path I make id null when either field index is negative, and skip both the null-sort-value check and the lookup in that case.

Tests should cover four cases. Changing a row's sort value re-sorts it under the new key. Moving a row onto an id with a colliding sort value keeps the original and marks the mover deleted. Changing the sort value of a deleted duplicate leaves the owner alone. Removal with unconfigured field indexes does not throw.